The fog positioning code in the level map control keeps the current level anchor's vertical position in a local called `y`, in both the daily campaign branch and the regular campaign branch. That name says nothing about where the value comes from. Give the local a descriptive name so the fog offset arithmetic reads clearly. The fog placement itself must not change.

Right now both branches look up the current level anchor with `First`, matching on the user's `LevelOrder`. One branch reads it from `DailyCampaign` and the other from `Campaign`. Each branch takes the anchor's `RectTransform.anchoredPosition.y`, stores it in `y`, and sets `Fog1.anchoredPosition` to keep the fog's x while moving its y to that value plus `Fog1OffsetY`. Nothing is broken. The problem is that `y + Fog1OffsetY` sits right next to `Fog1.anchoredPosition.x`, so it is easy to misread `y` as the fog's own coordinate and not the anchor's. Calling it `anchorY` makes the source explicit. That fits the nearby comment, where an anchor y of 400 with an offset of 50 puts the fog at 450.

I am keeping this to a pure rename in both branches so they stay parallel. I could fold the expression inline, but then that long lookup chain would end up inside the `Vector2` constructor, and the line is already crowded. The `First` call still throws when no anchor matches; the existing comment already says so, and I am leaving that as it is. No other change is needed. Because the behavior is identical, any existing test that checks fog placement against the anchor position plus the offset should pass unchanged.